In the auto white balance tool's settings form, pressing Set writes the boxes into global_status one at a time and catches no parse errors. If any box holds empty text, non-numeric text or a number out of range, the button throws partway through. Fields before the bad box are already updated and fields after it keep their old values, so the settings end up half-applied. Set should be all-or-nothing. If any box it reads is invalid, the user should see a message and no setting should change. If every box is valid, it should behave as it does today.

Right now button_set_Click copies the debug checkbox and then calls int.Parse, float.Parse and double.Parse on each box, assigning straight into global_status. Which boxes are read, and with which parser, depends on setting_monitor. The wait times are always read. The accuracy adjustment, loop counts, matrix bias, gamma, thresholds and contrast factors are read for BVM, PVM and LMD. BVM also reads lowlight and parses the two matrix gain boxes as floats. PVM and LMD parse those same two boxes as ints and also read the tight and loose thresholds and the gain/bias error counter. The first FormatException or OverflowException stops the handler with global_status partly written. That is the cause: parsing and assigning happen together.

The fix I'm going with is to validate every box before any assignment. I'll build three lists of text boxes (int, float, double) that follow the same monitor branches the handler already uses. A helper runs the matching TryParse on each box and returns false at the first failure. If it fails, I show "Invalid value." and return before even the checkbox is copied. Otherwise the existing parse-and-assign code runs unchanged. It can't throw now, because every text it reads has already passed TryParse of the same type with the same culture. I also considered wrapping everything in try/catch and restoring a saved copy of global_status. I'm rejecting that because I'd have to snapshot and restore a shared object, and I'd still have no clean place to report the error. Rewriting every assignment as TryParse into locals and then committing would duplicate the whole handler. A separate validation pass keeps the assignment code readable.

What matters most is that the validation lists match exactly what the handler parses. Two boxes are the tricky ones: textBox_matrix_gain_base and textBoxmatrix_gain_change. They have to go in the float list for BVM and the int list for PVM/LMD. Otherwise "1.5" would pass validation for PVM and then throw later, which is the same half-applied state I'm trying to remove. I also need to include the wait-time boxes, which are read for every monitor. I should check the branches I'm not changing here for any other Parse call I've missed, for example anything for a monitor type other than these three. Any box missing from the lists keeps the old problem.

On culture: TryParse with no culture argument uses the current culture, the same as the Parse calls, so the two agree. int.TryParse rejects out-of-range values, matching the OverflowException case. float.TryParse and double.TryParse handle very large inputs (as infinity on newer .NET, or by rejecting them on older versions), and Parse behaves the same way, so the two still agree. Whitespace handling is also the same for both, since they use the same default number styles.

Some comments need updating too. The handler's summary should describe the check-first behaviour. The note on lowlight about empty text throwing before later fields are written is now false. The PVM matrix gain comment should say "1.5" is rejected, not that it throws. I also need to add System.Collections.Generic for List.

A test should, for each monitor type, put an invalid value into a box late in the order (for example lowlight for BVM, and the error counter for PVM). It should then check that no global_status field has changed, including is_debug_file_write, and that the message appears. Separate cases should check that "1.5" in a matrix gain box is accepted for BVM but rejected for PVM/LMD, and that an all-valid form still applies every value.